The program has no standard entry point: startup work lives in `lw`, so the app cannot start the usual way. It should start through a conventional `Main` that runs `lw` on a single-threaded apartment, because Windows Forms dialogs need STA. Command-line parsing must keep working.

Module `Main` holds all the startup logic in `lw`, which carries `<STAThread()>` because Windows Forms dialogs need it. Nothing named `Main` acts as the conventional entry. I'll add a `Sub Main()` that only calls `lw()`. It also gets `<STAThread()>`, since the attribute must sit on the real entry method for the apartment to be set before any form exists. Moving the whole body of `lw` into `Main` would work too, but a thin wrapper keeps `lw` callable by that name, and other code may depend on it.

There is a side effect inside the module. Once a member called `Main` exists, the unqualified `Main.GetCommandLineArgs` in `lw` would probably bind to the new sub and not the module. I'll qualify it as `NorleRo.Main.GetCommandLineArgs`. Other files use `Main.GlobalLib` from outside the module, so they should still resolve to the module, but that is worth a check.

A test should pin down three things:
- The app starts through `Main`.
- It runs on an STA thread.
- `Parameters` still gets the command-line arguments.